Calls in the report refresh code to the helper that finds a sheet's last used row are unqualified. Another definition of that same name probably now exists elsewhere in the project, so these calls are ambiguous or could bind to the wrong helper. Every place that works out a source or report sheet's last row should clearly use the Excel utilities version, across the refresh handler, row-group coordinates, subtotaller and column code. Refresh output must stay exactly the same, because these row counts set the source ranges, where new rows are inserted and what gets sorted and subtotalled.

Today RefreshDataHandler calls GetUsedRowsIncludingUnusedFirstRows by its bare name in several places. It uses the call to build the source ID and source filter ranges, which start at row 2 below the header. It also uses it for the report ID range on the rep sheet and for mlngReportDataEndRow, which is the last used row plus 1. It sets the last row for the custom filter column the same way. On the insert path it uses lngLastHeaderRow, which is the last used row plus 2, and the lngLastRowID that bounds the range formatted after subtotalling. Each of these relies on VB.NET resolving the bare name to the module function in modExcelUtilities.

The need comes from name resolution. A bare call to a module member only works while one accessible definition of that name exists. If another module or class brings in a member with the same name, the compiler reports an ambiguity, or a closer-scoped member silently wins. The same thing shows up in RowGroupCoordinates, in CustomExcelSubtotaller's sort setup, and for GetUsedRangeRowEnd in ColumnSetManager and RenderColumns. So I read this as a project-wide collision, not a local quirk. I still need to confirm where the second definition lives and whether its behaviour differs, for example if it ignores leading blank rows.

I plan to qualify each call as modExcelUtilities.GetUsedRowsIncludingUnusedFirstRows. One alternative is to rename one of the clashing functions, but that touches every caller of the other one and hides which helper is meant. Another is to add an Imports alias, but that only moves the ambiguity. Qualifying in place keeps the arguments and behaviour identical and states intent at each call. The arguments stay as they are: ws for source sheets and mobjRepSheet for the report sheet. The +1 and +2 offsets are unchanged, so insertion points and range bounds should not move.

Edge cases are mostly about keeping the offsets exact. mlngReportDataEndRow has to stay one past the last used row, because rows are inserted below the data end. lngLastHeaderRow has to stay two past it, because new rows go below the last used row plus 2. In the filter branch, the range from row 2 down to lastUsedRowID still needs the same source sheet. I should also check whether GetXLCol, which is still called unqualified here and elsewhere, has the same collision. If it does, it needs the same treatment, otherwise the build will still fail on it.

Beyond this file, the same qualification belongs in RowGroupCoordinates (DataEndRow and RefreshCoordinates) and in the two sort ranges in CustomExcelSubtotaller. ColumnSetManager and RenderColumns need the same for GetUsedRangeRowEnd. RenderColumns is also being edited in other ways: the calculation parser is switched to ColumnName, and inserted left and measure columns now use the normal type instead of Measure. Those are separate concerns from the qualification work, so I will keep them apart in my head when reviewing. A project-wide search for any remaining bare calls is worthwhile.

For testing, the first bar is a clean build with no ambiguity errors. Beyond that, a refresh over a sheet with blank leading rows should pin down that the source ID range, the report ID range, the data end row and the new-row header position are the same as before. A subtotalled refresh should sort and format the same span of rows.